The refer-out cost screen for special diagnostic items (frmRegis_OPD.13) has no automated check. It lets staff look items up by code or name, enter a quantity, set how much is claimed versus co-paid, and add or remove items. On close it writes the item list and per-group SEV totals back to the claim. A mistake here puts money in the wrong SEV field or gets the co-payment wrong, and nothing would catch it. I want the whole flow pinned down: lookup, amount calculation, adding, deleting, and how each item's group lands in the claim totals.

frmCalculateSpecialDiag reads items from l_specialdiag. Each row has a code, name, unit, cost, diaggroup and costtype. Typing into txtServiceCode fills dvgDisplayServiceDetail with matches on code or name. Picking a row fills txtServiceName. Quantity times cost gives txtService_RATECOST. Leaving txtService_TOTPAY1 probably caps the claimed amount at the rate cost and puts the excess into txtService_TOTCOPAY. cmdAdd_Service and cmdDel_Service change lsvServiceDetailList and the running txtTotal_TOTPAY1. cmdClose hands the list back through EclaimModule.lviServiceDetail and fills the Reg SEV fields by group. I still need to confirm the exact mapping in the form, but group '7' should feed SEV07/SEV07U and group '8' should feed SEV08.

The need is coverage, not a new feature. I'll add a Fact to ClaimItemTests, next to the existing SEV19 check, and drive the real form the way the other tests do: the TestDatabase.Sql seeding, the Dialogs capture, and the Pick and Raise helpers. This beats testing a calculation helper on its own, because the risk is in the event wiring, that is, what happens on text change, on leave and on close. The form needs gdate set and ReadonlyMode off, and lviServiceDetail must be cleared first so an earlier test can't leak into this one.

I'll seed two items with distinctive T9 codes in different groups.
- An unknown code shows no grid, and Add does nothing.
- A name fragment ("T9 special") matches only item B.
- For A: quantity 3 at 120 gives 360.00. Entering 450 as claimed is trimmed back to 360.00 with 90.00 co-pay.
- For B: 2 at 50, claimed 100.
- With both added, the total is 460.00. Deleting B brings it back to 360.00.
- Exactly one warning dialog, "กรุณาเลือกรหัสรายการก่อน", should appear. It is probably raised by the Add with nothing picked.

After closing, lviServiceDetail should hold only T9SDA. SEV07 should be 360 and SEV07U 90. SEV08 should be 0, which proves a deleted item's group is not still counted.

If any of these assertions fails against the current form, I'll fix the form rather than loosen the test. The most likely places are the leave handler's capping and how totals are rebuilt after a delete. I also need to check that these seeded rows don't collide with data other tests rely on.